The test helpers build correction-letter (CCe) TXT input in two places that have drifted apart. The `Carta` helper writes the whole xCondUso text as the integration really sends it. The service-events tests use a shorter, truncated condition text and a fixed correction sentence. There should be one builder for a realistic correction-letter TXT, with the full condition text and a chosen correction text, so every test feeds the service the same input the integration produces.

Right now `Carta` builds its own TXT inline. It has the HP02 header, an HP07 line with the event Id `ID110110` + chave + `01`, the CNPJ, the key, the current timestamp with -03:00 and event type 110110, and an HP18 line carrying the caller's correction plus the complete xCondUso paragraph. It drops that as `CCe_<chave>01.txt` and runs the conversion and sending jobs. Separately, the `CceTxt` helper in ServiceEventsTests builds almost the same lines. Its xCondUso stops after "de 15 de dezembro de 1970" and its correction is hard-coded. So two copies exist, and the shorter one does not match what the integration writes.

I'll make `CceTxt` the single source. It becomes `internal static` so `Carta` can call it. It takes the correction as a parameter, defaulting to the old fixed sentence so existing calls stay unchanged, and it carries the full xCondUso text. `Carta` then just drops `ServiceEventsTests.CceTxt(chave, correcao)`. It returns the event Id built the same way the HP07 line builds it. That duplicates the Id format in two spots, but it keeps `CceTxt` returning only the text.

The ServiceEventsTests cases that use `CceTxt` now send the longer condition text. They should still get through conversion and sending, which should be checked. Probably the XML produced from it should contain the full xCondUso. The `Carta`-based tests should still reach CSTAT_CC = 135 in CARTA_CORRECAO, and the `-retcce.xml` should be consumed as before.